The UI manager cannot do anything yet: switching views, reading the home view, opening the message dialog and storing the cached object all throw "not implemented". Because of this the game cannot get past start-up, and pressing Escape cannot ask "Quit the game?" with confirm and cancel. I want views to open under the UI root one at a time, with an optional parameter passed to the new view. The home view should be the mission board when stand-alone and the town when networked. Message dialogs, including a one-button notice, should appear and close cleanly, with optional keyboard answers. The team dialog can wait for a later milestone.

Today every member of UIManager throws NotImplementedException tagged "[start]": HOME_VIEW, both SwitcView overloads, the three DisplayMessageDialog overloads, DisplayTeamDialog and SetCacheObject. The start scene needs most of these. Main's Escape handling has to open a quit dialog, and whatever comes after start-up has to switch views. The team dialog belongs to the home screen, so I'll keep it throwing but retag it "[home]" so it is clear when it is due.

HOME_VIEW is simple. It returns eUIView.Raid_StandAlone when SettingManager.Local is set and eUIView.Town otherwise. For views, I'll treat the eUIView value as the asset id and load it through Singleton<AssetManager>.Instance.LoadObject, passing the param along as callback data. When the prefab arrives I'll do three things. First, I deactivate and destroy the current view. The SetActive(false) matters because Destroy only takes effect at the end of the frame, and I don't want two views visible, or counted as active, in between. Second, I add the prefab as a child of GameWorld.uiRoot through NGUITools.AddChild and name it after the view. Third, if param is not null, I send "SetViewParam" with DontRequireReceiver, so views that take no parameter need no stub. If the asset is not a GameObject, I log an error and return, which leaves the old view in place rather than leaving nothing on screen.

For dialogs, the handler's own Disable suggests keeping one instance and hiding it. I'd rather load a fresh MessageDialog every time and destroy it on close. A reused instance carries over old callbacks and key bindings, and it would need its own bookkeeping for whether it is already showing. UIMessageDialogHandler now calls onCloseEvent before the button's callback, and I use that hook to hide and destroy the object. Closing before the callback runs also means a callback that opens another dialog does not have that new dialog torn down along with the old one. I name the object MESSAGE_DIALOG_NAME so tests and callers can find it under the UI root. I call SetKeys after Display because Display resets both keys to None.

All the public overloads funnel into one private ShowDialog. The string overload uses the confirm and cancel labels from GameText, and cancel only closes. The eGameText overloads look up their texts, and the shorter one passes KeyCode.None for both keys. A new notice method passes a null cancel label, and the handler hides the cancel button for a null label, so it shows only an OK button. It takes an object name so callers can tell one notice from another. SetCacheObject just stores the value for now.

Edge cases: the asset callbacks may run later than the call, so nothing should assume the view or dialog exists right after the call returns. A missing dialog prefab is logged and skipped. The tests expect only one active quit dialog when Escape is pressed twice. UIManager itself creates a new dialog on every call, so that guard probably lives in the caller, and I need to check Main's Escape handling.

Tests should check that start-up reaches the guide state and that the MessageDialog asset is registered. They should check that Escape shows "Quit the game?" in lblMsg, that confirm requests quit, and that cancel leaves no active MessageDialog under the UI root. They should also check that a second Escape after cancelling opens exactly one dialog again.